When an NFC-e is signed, any parenthesis elsewhere in the note, such as in a product description like "CABO USB (2m)", breaks it. The QR code hash is computed over the wrong stretch of text, and every "(" and ")" in the whole XML is stripped, so the description is silently changed after signing. The resulting note carries an invalid QR hash and no longer matches its own signature. Parentheses in other fields should survive untouched. Only the markers around the QR code query should be consumed and removed. This applies to both signing paths: the placeholder CSC and the caller's CSC.

Today both signing branches fill in the digVal, then look for the first "(" anywhere in ConteudoXml and treat everything up to the next ")" as the QR code parameters to hash with convertToSHA1. Afterwards they remove every "(" and ")" from the whole document. That only works when the QR code URL is the only place with parentheses. A product name, natOp, infAdic or address containing one makes IndexOf land inside that field first. The hash is then taken over the wrong text, and the blanket Replace rewrites signed content, so the SignedXml check would probably fail as well.

The markers the note writer puts around the query are probably "?(" right after the URL's question mark and ")" right before the CDATA close. I want to anchor on "?(" instead of a bare "(". Since that flag is two characters long, the offset past it becomes +2. The end search still starts from pos1, so it finds the ")" that closes the query. For the cleanup I replace "?(" with "?" and ")]]>" with "]]>", which leaves every other parenthesis alone. I considered choosing a more exotic marker, but that would mean changing whatever writes the qrCode text. Keying on the context the markers already sit in keeps this fix local to the two branches.

Both branches must change identically: the one that swaps "&cIdToken=000001SEU-CSC-AQUI" and the one built from idCsc and csc. The edge I care about is a parenthesis appearing before the QR code, for example in xProd. Another is a ")" in a field after the query, which the narrowed Replace no longer touches. I should still confirm that the qrCode really ends with ")" immediately followed by "]]>". If something sits between them, the closing marker would stay in the URL.

A test should sign a model 65 note whose product description contains parentheses. It should check that the description is unchanged in the saved XML and that the signature still verifies. It should also check that the QR code no longer contains "?(" or ")]]>" and that its cHashQRCode matches a hash recomputed from the query.